The receipt-download tests do not go through the real entry point. They build the BrowserSiteNFe form themselves, open it with ShowDialog and read NomeArquivoXML back. Clarion.BaixarXmlNFeReceita, the method Clarion callers actually use, is never exercised. The tests should call that method and check what it returns. That way a regression in how it opens the form or reports the file gets caught.

Right now the Baixar helper in these tests constructs a BrowserSiteNFe with the destination and hooks Shown to fill txtChave, fill the first TextBox with the captcha, and click the first Button. It then calls ShowDialog and returns janela.NomeArquivoXML. The doc comment says this imitates Clarion.BaixarXmlNFeReceita, but it copies that method instead of testing it. Clarion may be doing something different and the tests would never notice. The emission tests are also moving to the real Clarion.NFe calls, so this file should follow.

The difficulty is that BaixarXmlNFeReceita creates the form internally and blocks on it, so I cannot attach to its Shown event. I'll start a WinForms Timer with a 100 ms interval before the call. Its ticks run on the UI thread while the modal loop is pumping. On each tick it looks in Application.OpenForms for a visible BrowserSiteNFe. If none is there yet it simply returns. Once it finds one, it stops itself before filling the fields and clicking, so it acts only once. The helper then returns whatever new Clarion().BaixarXmlNFeReceita(destino) returns, and the timer sits in a using block so it is disposed. The tests should confirm the returned value matches what the form produced for both a correct and a wrong captcha. They should also confirm the call does not hang, which would happen if the form were never found.